Picking a new header logo is not saved when a logo is already stored: applying settings quietly keeps the old logo. Also, if a preview image fails to load, the previous picture stays on screen. Both should show what is actually there.

When settings are applied, the header kind and logo file are written only if AlarmQueueField.IsLogoChanged() returns true. Today OnHeaderKindChanged is the only thing that raises that flag, and only when the selected kind stops matching whether a logo file is stored. If a logo already exists and the user browses to a different one, OnBrowseLogoClick stores the new path with SetLogoPath and updates ImageBox2, but the flag stays false. The save step then skips the logo. I'll have OnBrowseLogoClick set the flag right after storing the path, and update the comment at the save step to name both places that set it. Always writing the logo on save would also work, but it would rewrite the header kind on every apply. The flag is already the gate, so I'll keep using it.

Separately, the preview code that loads a file into ImageBox3 swallows any exception and leaves the old picture in place. That makes a broken file look like the previous image. In the catch I'll clear ImageBox3.Image so nothing misleading is shown.

Tests should pin down two things. First, with a logo already stored, browsing to a new file and applying settings persists the new path. Second, an unreadable preview file leaves ImageBox3 empty.